The rounding-texture device test builds its PNG from a tiny 10×8 image, so the cut square is only 6 pixels wide. At that size the corner-alpha and middle-pixel checks sit almost next to each other and prove little about where the square is taken from. I want the test to use a larger decoded image, so that the crop offset, the cleared corners and the untouched centre are each checked clearly and the test gives real confidence in roundingTexture.

The test fills a 10×8 Texture2D with a gradient, encoding x as red in steps of 20 and y as green in steps of 20. It round-trips that through EncodeToPNG and LoadImage into a 64×64 texture and passes the result to CutterAvatars.roundingTexture. It expects a 6×6 result with transparent corners and an opaque pixel at (3,3) whose colour puts the square's origin at x 2, y 1. Judging by those numbers, the routine probably takes a centred square a little smaller than the short side. In a 6-pixel square the corners and the probed middle are barely apart, so a wrong crop or an over-eager clear could still slip through. I'll only change the test and keep its structure: same round-trip, same corner and centre checks.

I'll move to a 20×16 source. Following the same pattern, I expect a 14×14 result with corners at 0 and 13, a middle probe at (7,7), and a square origin of x 3, y 1. That origin now differs between axes in a less trivial way, which pins the horizontal centring better. The gradient steps have to shrink so the largest channel stays under 255: red becomes 12 per pixel (at most 228) and green 15 per pixel (at most 225). That keeps every value exact after PNG quantisation, so the rounded red and green readings still identify the source coordinates without ambiguity.